The Java binding wrappers contain redundant casts and null-forgiving noise. In the invoker methods that pass a Bundle parameter to Java, the expression that gets the argument's JNI handle is written as a cast to a nullable Java.Lang.Object followed by a `!` operator. This happens even though the surrounding conditional has already ruled out null. The result is hard to read and does not match the plainer form used elsewhere, for example for the Parcel arguments in onTransact. I want these expressions reduced to the simplest equivalent form. Runtime behaviour must stay exactly the same: a null argument still passes IntPtr.Zero, and a non-null argument still passes its handle.

In each invoker method that takes an Android.OS.Bundle parameter (reportData, reportEvent, and the short-named a and b overloads), the code builds a JniArgumentValue from a conditional. When the parameter is null it uses IntPtr.Zero. Otherwise it casts the parameter to `global::Java.Lang.Object?` and then applies `!` before reading Handle. The null check has already happened, so the nullable annotation and the null-forgiving operator cancel each other out and add nothing. The same binding already uses the plain cast form for the Parcel arguments in OnTransact. This noise is just inconsistency.

The simplest fix that keeps meaning is a plain cast to `global::Java.Lang.Object` followed by `.Handle`, with the ternary guard left in place. I considered dropping the cast altogether. Bundle probably derives from Java.Lang.Object, though, and the explicit cast keeps the pattern identical to the Parcel lines and independent of how Bundle's Handle is declared. I'd rather match the existing convention than bring in a third form. I'm keeping the IntPtr.Zero branch, the stackalloc argument arrays, and the GC.KeepAlive and DeleteLocalRef calls in the finally blocks exactly as they are.

One edge case needs care: nullable-reference warnings. If the project has nullable annotations enabled, a plain cast of a possibly-null parameter inside the non-null branch should still be fine, because flow analysis knows the parameter is not null there. I'll check that the build produces no new warnings. reportEvent has two string parameters handled through native_p0 and native_p2 local refs, and those are untouched. Only the Bundle argument in the fourth slot changes.

This cleanup is not limited to one file. The stub's nested invoker classes use the same pattern and get the same treatment. Other wrappers share similar redundancy: constructors that write `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`, onTransact's `(int)` casts on int parameters and its temporary return locals, and `(string)` casts on string constants. Those simplify the same way. Any remaining generated wrappers with the nullable-cast form probably need a look so the style ends up consistent.

The key thing to verify is that behaviour doesn't change. A test should call each affected method with a null Bundle and confirm the Java side receives null. It should also call each one with a real Bundle and confirm the Java side receives that same object, including the two-argument a(int, Bundle) overload and reportEvent. Beyond that, the compiled IL should be effectively the same, so a clean build with no new nullable warnings is the main signal.